Parsing a file whose byte count is not an exact multiple of the block size silently drops the tail. For example, 1000 bytes with 256-byte blocks yields only three blocks, and the last 232 bytes are lost. All data should be read into blocks, with a shorter final block. Truncated input should fail loudly instead of producing zero-filled blocks.

Today the constructor reads Version and CheckSum, then computes blockCount as ByteCount divided by DataBlocksize. Integer division discards the remainder, so any partial last block never gets read. Each block is allocated at the full DataBlocksize, and the return value of fileData.Read is ignored. If the stream ends early, the block stays partly zero and nobody notices. I will round the count up with the usual ceiling-division form.

I will size each block as the smaller of DataBlocksize and the bytes still remaining, so the last block holds exactly the leftover. I prefer that to padding a full-size block, because padding would make block lengths lie about the data. A short read now throws EndOfStreamException. A zero block size still throws in the division, and the comment should say so. Callers that assume every block has DataBlocksize bytes probably need a look. A test should check 1000 bytes with 256-byte blocks giving three blocks of 256 and one of 232, an exact multiple giving no extra block, and a truncated stream throwing.